When the rank board is opened more than once, for example by closing it and clicking Rank again, the player's entry can appear more than once, with an extra row under a second slot. Each opening should show only the latest leaderboard results, with no leftover or doubled rows.

Both `DownLoad_Player` and `DownLoad_Rank` are `async void`. Each one clears its list (`PlayerRankData` or `Rank`) first, then awaits `leaderboard.GetResults`, then appends a `RankData` for each result. If a second call starts while the first is still waiting, both clear the list before either fills it. Both then append their results, so every row appears twice. While a request is in flight the board is also empty.

I plan to move each `Clear()` to just after the await, right before the `foreach`. Clearing and filling then run with no await between them, so two calls can no longer interleave. The last response to arrive simply replaces the list. A re-entry guard or cancelling the earlier request would also work, but both add state for little gain. One side effect is that if `GetResults` throws, the previous rows stay rather than vanishing. The code that renders these lists probably needs no change, but I should check it. A test should click Rank, close, click Rank again, and assert that the player's row appears and no second row such as `Name2` does.